When the only hero is set to idle, so that no party is adventuring, reloading the game after some time away goes wrong in offline progress. It should still report the time away, for example "You were offline for 10m", and produce no errors. Nothing should have been explored.

The offline progress code assumes an adventure party existed. The enemy drop section reads mapDataToUse.enemiesEncountered, rareEnemies and matDrops with no check. When nobody explores, mapDataToUse is probably null, so that section throws and the summary never finishes. I'm wrapping the whole enemy-drop block, including kill quest progress, beastiary kills and the rare and material drops, in a null check on mapDataToUse. I prefer that to a fake map object because it skips work that means nothing with no map. Separately, subtracting wipeoutTimer from effectiveDurationForAdventureActivity can go negative when the swoon outlasts the time away. I'm clamping it to zero with Mathf.Max. Other spots that touch mapDataToUse still need a look.

The test extends the existing offline start test. It opens the first hero's details, switches to the activity panel and selects the idle activity. It then asserts that the adventure party size is 0, reloads through the title after 600 seconds, and checks that the offline text starts with "You were offline for 10m" and that EngineHost.Errors is empty.